The CRC routine in the Utils code has small bits of clutter. There is a redundant int cast when XORing each byte into the running CRC, and a throwaway local array that exists only to be returned. The wanted outcome is tidier code that computes the exact same two-byte CRC, so it reads cleanly alongside the other cleanups in the library.

The CRC loop XORs each byte into CRC after casting the masked value to int. Then it builds a local byte array holding the high byte of CRC followed by the low byte, and returns that local. The cast is probably redundant: a byte ANDed with 0xff already promotes to int in C#, so the expression's type and value do not change. The local array is just a temporary. I can drop the cast and return the new array directly. The bit-shifting loop and the byte order of the result stay exactly as they are.

This is purely cosmetic. There is no behaviour to change and no edge case to weigh. Other files in the library are getting the same kind of tidying, such as renames, removed temporaries and a stray semicolon, so nothing else needs to change alongside this. A test only needs to confirm that known inputs still produce the same two CRC bytes in high-then-low order.